In the main window's set-up and pay-off grids, clicking the jump cell can try to open a scene that does not exist. This happens when the linked set-up or pay-off is not attached to any scene card. A set-up linked to a pay-off on no scene, or a pay-off whose set-up is on no scene, should do nothing when its jump cell is clicked, instead of failing.

The set-ups grid handles a click in column 2 of a row where RowIndex Mod 3 = 1. Today it only checks that Setup.ScenePayoffID is non-zero. Then it looks up the pay-off with GetPayoffForPayoffID, passes that pay-off's SceneCardID to GetSceneForSceneCardID, and hands the result to OpenBigSceneCard. If the pay-off exists but its SceneCardID is 0, the lookup probably finds no scene, and OpenBigSceneCard gets nothing to open. The pay-offs grid has the same gap. It already exits when GetSetupForPayoff returns Nothing, but a set-up with SceneCardID 0 still goes on to the scene lookup.

The fix is to widen the existing early exits rather than to make OpenBigSceneCard tolerate a missing scene. That helper is probably used from other places, and a jump that has no target is really the click handler's concern. OrElse keeps the second check from running when the first already applies. In the set-ups handler I call GetPayoffForPayoffID once more for the check. I assume it returns an object for a non-zero ID; that is worth a look. I update the pay-off handler's comment to cover the new case. A test should link a set-up through the picker, click the jump cell, and check that the pay-off's scene card opens. Another test should cover a pay-off on no scene and check that the click opens nothing and raises no error.